The 24-booth console form is not usable. Its class name does not match what the rest of the project expects. The form also lacks the per-booth state its handlers and timers rely on: the logged-in user and role objects, the task list, and for each of the 24 booths a first-run flag plus start, base and elapsed times. There is no constructor that accepts the main application object and the shared softswitch connection. The form should build, open from the main window, and track all 24 booths independently on the same softswitch session as the other booth forms.

Today the form class is declared as MELTENEX24, while the project refers to it as AVB24. The body uses members it never declares. These include objUsers, objRole and TasksArray, the button-image indexes for the booth 5 to 10 click handlers, and a numbered family of timing fields per booth: FirstRunN, dtNStart, dtN, dStartN, dTimeN and ElapsedTimeN. There is also no constructor that wires the form to CMain and to a CSoftswitch, and no Dispose override. My first step is to rename the class to AVB24 so the partial declarations line up. After that I need to supply the missing state.

The sibling 16-, 12- and 8-booth forms receive the same set of fields, numbered per booth, but they declare all the FirstRunN, dtNStart and dtN fields first and the dStartN, dTimeN and ElapsedTimeN fields after them. I'll follow that pattern for booths 1 through 24, grouped per booth so each block is easy to check against its number. The obvious alternative is an array or small struct per booth. That would be tidier, but every existing handler is written against the numbered names. A restructure would mean rewriting all of them at once and would make this form diverge from its siblings. I keep the numbered fields. The base value new DateTime(2009, 1, 6, 0, 0, 0) is midnight on a fixed date, so it probably acts as a zero point for elapsed-time display. I copy it exactly as the siblings use it. For the button indexes I add a private eButtons enum with MID_CLICKED = 2, START_CLICKED = 3 and END_NORMAL = 11. The handlers index into CSkin.m_ClickedImages with it.

The constructor takes a CMain and a CSoftswitch and stores both. One of the sibling forms also changes from new CSoftswitch() to a field left without an initialiser. That tells me the intent is one shared softswitch connection, not a fresh one per form. The constructor calls InitializeComponent and sets UserSessionID to 0. It creates the logs, skin, booth, calls, current-status, registry-configuration, transactions, booths, data-rate and usage-report objects. It then sets m_bFirstBoothsLoadFromDB to true and m_nTimerInaterval to 1000, and starts IPTimer. Those members must already be declared in this form or its designer file, and I still need to confirm that. The Dispose override is the usual designer pattern: it disposes components when disposing is true and then calls the base. I must make sure the designer partial does not already define Dispose, or the two will clash.

A few edge cases need care. The fields initialised with DateTime.Now capture the moment the form is built, not the moment a booth call starts. The FirstRunN flags must therefore stay true until a booth's first tick resets its start time. Otherwise the first elapsed reading would include however long the form sat idle. IPTimer is started inside the constructor, so its handler can run before Load. That handler probably checks m_bFirstBoothsLoadFromDB and must cope with booths not yet being loaded from the database.

Callers that create this form need to pass the main object and the shared softswitch. I also need to check every place that creates the other booth forms, since one of them no longer builds its own softswitch.

A test should build the form with a stub CMain and a CSoftswitch and check three things. The stored softswitch must be the same reference that was passed in. The timer interval must read 1000. The first-load flag must be true. It should also drive booth 1 and booth 24 on their own and confirm that each booth's elapsed time stays separate from the other booths.